The scene that the example builds in code cannot run the tutorial, and some cars have no working skills. There are no generators for the tutorial's steps, and its road has no distance, so nothing would spawn there. The Tank car has no shell to fire, and the Last car has no light blade. The tutorial should take the player through its three cars with the right traffic and a UFO at each step. Tank shells should destroy what they hit, and Last's blades should cost MP. These car skills and the tutorial flow should be coverable by play tests.

Right now the scene setup creates distance-based generators for the normal run and its special states, such as the ShiXiChe one. It also creates the meteor shower, the HUD and the end menu, then nine player cars. Each car gets its UI, a speed particle and a dead effect. CarControl is gaining guide handling: in guide mode, Start sets CurGamingState from GuideCarStep to Guide_FlyPress, Guide_UFO or Normal. It is also gaining Tank shells and Last's blades through new TankBullet and Laser fields. The scene never provides any of this, so the guide states have no generators and those fields would stay null.

For the tutorial I add three generators next to the others: normal traffic for GamingState.Normal, two normal cars for Guide_FlyPress, and the FeiDie UFO for Guide_UFO. The tutorial road has no distance, so a distance trigger would never fire. That means each of these needs IsGuidMode and IsGenByTime set, and I set both in one loop. For the fly step I fix the Z lane to 0 through IsGenPositionZFixed and GenPositionZArrow, so the cars line up where the flying car lands on them. The UFO generator copies the settings of the existing ufo: a GenCD and GenCDFloat of 1, and an X forward range of -3 to -2. I pass it a count of 1000 and no parent transform. I could reuse the existing UFO generator instead, but it is tied to distance and the normal states, so a separate one is cleaner.

I build the shell and the blade once, before the car loop, and hand the same GameObjects to every car. The TankBullet prefab holds a TankBulletControl with a gravity-driven Rigidbody, a small trigger box on the "Bullet" layer, and a BulletExplode effect. The Laser prefab is a box on "Laser" with a velocity of 12 along X, plus AutoDestroyTime so it lasts 1.5 seconds. I still need to check that those layer names exist and that the box helper adds the Rigidbody that the laser code reaches for.

The tests should cover the full tutorial path. It starts on Car7, with five hits moving GuideCarStep to 1. Then comes Fly in Guide_FlyPress, with landing presses moving it to 2. Then Tank in Guide_UFO, with CurFeiDie set, an escaped UFO counted, and GuideOverDialog shown. Separately, a Tank shell should kill a car ahead and count a ThisTimeTankBulletKill, and a Last blade should cost MP.